Calling FocusItem when no control has focus yet throws instead of simply giving that control focus, so the first focus cannot be set this way. Also, FocusNext can pick the wrong control when wrapping round, since a wrapped order can tie with a control that really comes next. Focus should be settable from an unfocused state, and FocusNext should always move to the true next control.

FocusItem calls FocusedItem.Blur() unconditionally, and its own comment notes this throws when nothing has focus yet. I will blur only when FocusedItem is not null. The container also keeps _hasFocusedItem, and FocusNext is documented to do nothing when no control is focused, which probably depends on that flag. FocusItem does not set it, so I set it to true alongside _focusedItem. Otherwise a first FocusItem might leave FocusNext inert. I should check whether anything else clears the flag or reads it.

In FocusNext, controls at or below the current order get maxOrder added, and the others keep their order; the next control is probably the one with the smallest resulting value. If an order can be 0, a wrapped control can collide with an unwrapped one: with orders 0 and 1 and 0 focused, both end up at 1. Adding maxOrder + 1 keeps every wrapped value above every unwrapped one, so the result does not depend on iteration order. I will also fix the summary example, which wrongly claimed the focused control keeps its order. Tests should pin down FocusItem on an empty focus state, then FocusNext, and the zero-order tie case.